The serial and network transfer code for animations is hard to read and full of small clutter. There are local variables whose names don't say what they hold, such as a port count, image width and height, the chunk size used when splitting a Base64 animation into packets, and the reply from the port check. There are also variables that are assigned and never read, casts and conversions that do nothing, and an assignment that is immediately overwritten. The upload protocol, packet sizes, timeouts and error handling must stay exactly the same, so that behaviour toward printers does not change.

The animation upload path works out a packet size and then slices the Base64-encoded file into chunks of that size. Today that size lives in a variable called `licznik` ("counter"), but it never counts anything. It is set to 1024, 49000, 18000, 10000 or 4500 depending on printer version, connection type and baud rate, shrunk for the last chunk, and then embedded in the packet header alongside `length` and `shortname`. Every time I read it I have to re-learn that it is a chunk length. Naming it `rozmiarpaczki` (packet size) keeps it in the same Polish style as the surrounding comments and says what it holds. The comment that mentions it gets the same rename.

The other renames are the same kind of fix. `schetchik` in the port scan is the number of items in `portcmbox`, so `portcount` fits. `imageWorth` and `imageHeightTh` in the PNG loader are width and height checked against 480 and 272. `plip` holds the result of `checkPortConnection()` compared against "PC2", so it becomes `port`. In the network read loop, `buffer2` and the misspelled `recivedLen` become `buffer` and `receivedLen`.

Some code can simply go. `noviread` holds the return of `serialPort1.Read` and is never used, so I keep the call and drop the variable. The check that follows looks at `bytesnovi.Length`, not the read count, so nothing depends on it. In the stream reader, the line that recomputes `tInit` after the loop is dead because the method returns "" right away. The `char[4000]` buffer in `button4_Click` is never touched. Before `sendpackettodle`, `checkdle = false` is overwritten on the next line. `ToBase64` can return the conversion directly.

The conversions I remove are all no-ops. `serialPort1.BaudRate` is already an int, so `Convert.ToInt32` around it adds nothing, and the `<= 9600` / `> 9600` comparisons are unchanged. `Convert.ToInt32(-1)` is just -1. `Environment.TickCount` widens to long implicitly. `fileInBase64.Length / licznik` is already integer division of two ints, so dropping `Convert.ToInt32` leaves the progress bar maximum truncated exactly as before.

I'm deliberately not touching the logic itself. That includes the odd while-loop that trims the last chunk size and the redundant `else` branches that all assign 18000, even though the code invites restructuring. Changing how chunk sizes are chosen or trimmed could alter what the printer receives. This pass is strictly readability. Every renamed identifier is a local, so no other file should need updating. I still need to check that none of the new names collide with a field or another local in the same scope. `buffer` and `port` are generic enough to be worth that look.

No new behaviour means there is nothing new to test. What a check should confirm is that packets are byte-for-byte identical to before. With a fixed Base64 input, the sequence of chunk sizes and the `bufor;1@A length/size/name` headers should match for each printer-version and baud-rate branch, including the shortened final chunk. The progress bar maximum should still equal the integer quotient. The stream reader should still return an empty string on timeout and still flush on the end marker. PNG files over 480×272 should still be rejected.